In levels 6 and 7, the dialogue's Next button should not be usable the instant a line's voice ends. It should appear about a second later. This gives the player a beat before advancing. The automated dialogue playthrough tests must keep reading each line and clicking Next correctly with that delay.

The helper in Level6And7Tests goes through a table of per-line waits, Level6Lines and Level7Lines. These are the seconds each line waits for its voice, plus a little. For each entry it runs "wait" for that many seconds, reads TalkUI/Text, records the text, and clicks TalkUI/BtnNext. Once the Next button takes about a second to come in after the voice finishes, clicking at the old wait time would probably land before the button is usable, and the line sequence would stall or drift.

I'd rather add one second inside the loop than edit every number in both tables. The tables keep meaning "voice length plus a little", and the comment says the extra second is for the button. The delay itself lives in the dialogue managers, probably MakeupManager and DessertManager, and that code still needs a look. The test should pin down that every line's text is captured in order and that each Next click advances.